Ticking "sign in automatically" in View > Options, together with sharing without a dialog, does not seem to work once the program restarts. After a user has signed in and ticks these boxes, the next start still appears not to sign them in. The saved settings should keep that user's name and password, with auto sign-in and no-dialog both on, so the next start signs in by itself. Users who turn this option on expect to skip the sign-in step, and today the option gives them nothing.

When a sign-in is saved, the code writes SavedUser's UserName, Password and IsAutoLogin from pnlLogin, then serializes _ObjZaprSettings under a lock. The password goes in only when pnlLogin.IsSavePassword is set, and otherwise it is saved as an empty string. Nothing in that path touches LastUser. I still need to check the options dialog's side, but I think that when auto sign-in is ticked there, it builds the saved user from LastUser. If so, it copies an empty name and password. The settings file then says auto sign-in with no password, and the next start can't sign in.

The narrowest fix is to keep LastUser current at the same moment SavedUser is written. I set LastUser.UserName and LastUser.Password from pnlLogin, and I always copy the password there whatever IsSavePassword says, since that is the only way the options' auto sign-in has something to save. I could instead change OptionsForm to read from SavedUser. But SavedUser's password is blanked when the user chose not to save it, so the same empty-password problem would come back. I'll leave SavedUser's own rules alone, and the serialize call stays where it is, after both objects are filled.

For the test I want the whole round trip, not just the fields. TickAutoSignIn signs in as a user, opens Options through the menu, and a timer finds the OptionsForm. It ticks chbxLogin and chbxDialog and clicks btnOK. Then it reads the settings file back with ZaprSettings.Deserialize. It reports the saved user name and marks auto sign-in only if IsAutoLogin is set and the password is not empty, which is the exact failure I'm after. It also reports IsNoDialog, and it returns the settings path. StartWith then loads that path through ZaprSettings.Instance, shows a fresh MDI, and pumps until LoginStatus becomes ScrollPanel.

The restart may raise dialogs of its own, so StartWith has to answer them. AnswerDialogs is private in SignInProbe, so I make it protected for ProfileProbe to call. Both halves run under InWindowDomain, and every form gets shut in a finally block so a failing run doesn't leave windows behind.